In DecorationsGenerator, several local variables have cryptic short names that make the placement logic hard to follow. These are the raycast ray `r`, the index `index2` used when checking overlaps against recently placed decorations, and the random value `rv` passed to a decoration's Initialize call. I'd like them renamed to descriptive names so the code reads clearly for whoever maintains it next. The rename must not change behaviour: raycasting, overlap checks and decoration initialization should work exactly as before.

The generator builds a ray ten units above a random point, pointing along -transform.up, and casts it 15 units against activeLayers. That ray is named `r`. Further down, the collision check loops up to loopLimit times and indexes placedDecorationsArray from the end with `length - 1 - i`. That index is named `index2`, which suggests a first index that doesn't exist there. The value handed to newDecScript.Initialize is called `rv`. It stays 0 on the first pass and otherwise advances currentRandomValue modulo randomNUMS and reads from randomValues. None of these names tells a reader what the variable holds.

I'll rename them to `ray`, `placedIndex` and `randomValue`. Each name describes its role: the downward probe, the position of a previously placed decoration, and the random input for initialization. I'm not going to refactor the surrounding logic, such as extracting the raycast or the overlap loop into helpers. Keeping this purely a rename makes it easy to review and guarantees identical behaviour. I do need to check that none of the new names shadows a field or another local in the same scope. `ray` and `randomValue` are the likeliest to clash, and I'll confirm `randomValue` can't be confused with `randomValues` or `currentRandomValue` at a glance. Every use of each variable inside its block gets updated. The names are method-local, so nothing outside this file depends on them.

There's no behaviour change to test. The checks are that the project compiles and that generated decorations still land on ground, avoid overlaps, and initialize the same way on first and later passes.